The shop's set-goods reload after login has two request paths that have drifted apart. The tag-update path builds its own requests and, for the Valrinor network, routes the answer to a different handler from the regular set-goods load. So the same data can be applied differently depending on which path asked for it. The shop answer handlers (discount rate, continuous buy, item buying) also each repeat the same list of connection-failure results. I want a single set-goods load path with one behaviour, and connection failures treated identically across these handlers, so the next fix lands in one place.

Today `_TagUpdate_Get_SetGoods` is its own coroutine. On Valrinor it sends a `GetSetGoodsReq` and hands the answer to `Res_Get_SetGoods_Valrinor`. Otherwise it sends `Req_GetSetGoods` to `Res_Get_SetGoods_Client`. Its comment says it runs without the wait window. The neighbouring set-goods loader does the same two sends. On Valrinor, though, it answers into `Res_Update_Get_SetGoods_Valrinor`, and afterwards it closes the packet wait window through `RsUIGlobalCommon.Get.SetActivePacketWaitWindow(eRsLock.CheckOnce, false, false)`. The client branch already shares its handler between the two paths. The Valrinor branch does not, and that split is where they diverge.

I plan to make `_TagUpdate_Get_SetGoods` simply return `_Get_SetGoods()`. That is probably the neighbouring loader, but I will confirm the name before relying on it. The tag-update path then gets whatever that loader does, including its handling of the wait window. The doc comment has to stop promising "without the wait window", because that no longer holds. I will keep the method and not inline its callers, so every current call site stays valid. Since the method no longer contains `yield`, it becomes an ordinary method that returns the inner iterator. Nothing in `_Get_SetGoods` runs until the caller iterates it, so `StartCoroutine` and `yield return` callers see the same lazy start as before.

The real behavioural change is that the Valrinor answer now goes through `Res_Update_Get_SetGoods_Valrinor` instead of `Res_Get_SetGoods_Valrinor`. Before I do this, I need to check that the update handler still refreshes the set goods and the tab's new-tag through `CDShop.SettingSetGoods`, as the comment describes. I also need to check whether `Res_Get_SetGoods_Valrinor` has any other caller; if it is left unused it should go. In the loader itself I will pass `new GetSetGoodsReq()` and `new Req_GetSetGoods()` inline, since the locals add nothing.

For the handlers, `Res_GetGoodsDiscountRate_Valrinor`, `Res_Continuorus_Buy_Goods_Valrinor` and `Res_Item_Buying_Valrinor` each test `SERVER_CONNECT_FAILED`, `SERVER_TIMEOUT` and `CONNECT_ERROR` and return `PassThrough`. After that, any other non-success result returns `NextExecute`. I will move that three-way test into a small private static predicate at the end of the partial class. Inside the existing `!= SUCCESS` branch it picks `PassThrough` or `NextExecute`. None of the three codes is `SUCCESS`, so moving the check inside that branch gives exactly the same result for every input. A new failure code added later then needs adding in one spot. I considered a shared wrapper that takes the success body as a delegate. I prefer the predicate because each handler keeps its own straight-line flow, and the reader still sees what happens on failure.

Other handlers elsewhere in this partial class may have the same three-way check. The last handler ends with `PassThrough`, and I should look over the rest of the class and convert any copies I find. Doing only these three would leave the duplication half removed. The predicate is private to `RsRequest`, but since it is a partial class, the other files of the class can use it too.

A test should pin down three things. First, calling the tag-update method issues exactly one set-goods request on each network kind, and on Valrinor the answer reaches the update handler. Second, the set goods and the new-tag state end up the same as after a normal load. Third, the wait window is left closed once the coroutine finishes. For the three handlers, each of the three connection-failure codes should give `PassThrough`, another failure should give `NextExecute`, and `SUCCESS` should still reach the data updates such as `SetDisCountInfos` and the money refresh.